The tile-collision loops in the player, enemy and collectible code each keep a boolean that picks the horizontal scan direction, but it goes by vague names like xCondition, cond and condStart. Readers cannot tell what it means without tracing the code. Give it one clear, shared name that says which way the columns are scanned, and change no behaviour.

In this file the collision pass chooses startX, endX and step from the direction of movement. It also sets a boolean, xCondition, that is true for the normal left-to-right case and false when the columns are walked from right to left. That flag only chooses the loop test: x <= endX when scanning rightward, x >= endX when scanning leftward. It is used twice: once in the main pass that rebuilds isOnGround, and again further down where the tiles below are checked after leftTile and rightTile are recomputed. The name says nothing about that meaning. The collectible and enemy code use the same pattern under cond and condStart, so I'm using scansLeftToRight everywhere. That name states what true means, and one shared name makes the three copies easy to compare.

I'm keeping the boolean instead of folding the test into step (for example step > 0 ? x <= endX : x >= endX), because a pure rename cannot change behaviour. Both loops in this file must get the new name. The second loop reuses the same start, end and step values. Existing collision tests, or a quick run, should show identical results whether moving left or right.